When the server raises the version of a room or house scene that has already been downloaded, the app keeps opening the old local copy. Only scenes that are missing locally get downloaded. Users therefore never see updated scenes unless they clear their data. Opening a room or house should fetch the newer version first when the server has one, and then open it. After that, the stale local copy should be gone, so the current version is what shows up and old files do not pile up.

Right now `OpenRoom` in `SceneViewModel` checks only `model.IsDownloaded()`. If that is true it calls `_OpenRoom` at once. The house path does the same thing with `IsDownloadedHotspotMap()`. Neither one compares the local version with what the server reports, so once a scene exists on disk it is never refreshed. For rooms I'll add `!model.HasUpdate()` to the early-return condition. That sends an outdated room into the existing download branch, so there is no second download path. For houses, the version check appears to need a callback, so I'll wrap the whole existing flow in `model.HasUpdate(hasUpdate => ...)`. Inside it, the house opens directly only when the hotspot map is present and `hasUpdate` is false. Otherwise the same loading popup, progress handling and `_ShowFailed` fallback run as they do today.

I'd rather reuse the download paths than add a separate "refresh" flow. The loading and failure handling, including the `isEnded` guard, is already correct there. I still need to confirm that `HasUpdate` on both models compares against the synced server data. I also need to confirm that the room download writes a versioned file and deletes the old one. Otherwise a v1 file would stay next to v2.

The test should simulate a real version bump. It opens the living room once so that `living_v1.json` exists. Then it restarts the server against a copy of `store.json` with the version raised to 2, logs out and back in, and triggers `ModelManager.OnSync`. Opening the room again must show `InteractionView`. It must also report version "2" on `CurrentRoomSceneInstance`, leave `living_v2.json` on disk, and remove `living_v1.json`.